The names in the game logic and in its tests say something other than what the code does. In the rating tests, a player list sorted by rating is called something like "loop limited", which tells the reader nothing. Elsewhere, a method named as a yes/no check actually returns links to remove, a collision flag means the opposite of its name, and a list of "Either"-role players has an unrelated name. The names should match the meaning so the code can be read without workaround comments. Behaviour must stay exactly the same.

In the simulation tests in this file, every iteration builds a local called loopLimited. It holds the players ordered by descending rating: the new rating of each player's calculation in the first two tests, and each calculation's new rating in the third. The first test turns it into a list and slices it into groups of MatchSize, which is 8. The other two tests keep the ordered sequence and pick from it with ElementAt(index++) as they fill two teams in a snake pattern. Nothing is limited and there is no loop-related meaning, so the name misleads anyone who tries to work out how the teams are seeded.

What the variable is, is the players ranked by rating, so I'm renaming it to playersByRating in all three places it appears. The rename covers the declarations, the Count() bound and GetRange call in the first test, and every ElementAt call in the other two. I'm keeping the variable and its expressions as they are. Changing whether the first test materializes with ToList or whether the others stay lazy is a separate question, and it could change how often the ordering is evaluated. This is a naming cleanup only.

The same pass fixes similar misnamings in the game logic. In queen assignment, peoplesPlayers holds the players whose preferred role is Either, so it becomes eitherPlayers. In the AI graph code, IsConnectedToAnotherGroup returns the g1-to-g2 links to remove, so it becomes GetLinksToRemoveBetweenGroups. Its doc comment loses the "despite its name" note, and its call site gets updated. The noCollision flag in AddLinkIfNoCollision is set true when a tile is hit, so it becomes hasCollision, keeping the same `if (!flag)` check before AddLink. Any other callers of the renamed method still need a look so the build doesn't break.

Since meaning is unchanged, the existing tests are the check. The three simulations should produce the same team splits and rating outcomes as before, given the same inputs and random seeds. The first test should still step through the players in blocks of eight. One thing the rename does not touch: if the player count is not a multiple of eight, GetRange would still fail on the last block, and that is unchanged by this work.